The helper utilities in the qualities code are being reorganised, and the unit definitions still call the context factory functions unqualified. That only works while they sit where those helpers resolve directly. ContentVolume and the other units must keep building and behaving the same afterwards.

ContentVolume builds its quality from Quantities.PartsPerMilion with a context made by ContextWithShortcut, using a fixed Guid and the shortcut "Ppm" over DoubleInterval.Full. The call is unqualified, so it probably resolves only because this class currently sits inside, or inherits from, the qualities Helper. Once the helpers are reorganised, that lookup is no longer guaranteed. I will qualify the call as Helper.ContextWithShortcut. I am not adding a using static import because more than one Helper exists: MVVM.Helper is already being written out in full elsewhere, and an import could make names ambiguous or bind them to the wrong helper.

The arguments must stay exactly the same, because the fixed Guid is what gives this unit its stable identity. The same qualification is needed in the time and angle units and in Numbers, for both Context and ContextWithShortcut. Tests should check that ContentVolume still carries that Guid and the "Ppm" shortcut. They should also check that conversions still hold, for example that Minute converts to 60 seconds and Day to 86400 seconds.